In the object explorer grids, read-only and editability settings bleed between rows. One row's settings, or the allowEdit flag while it is processed, decide whether that column is editable in every row, so the last row processed wins. Each row should keep its own editability.

Right now the per-row loop applies the colour and image to row.Cells[i], which is correct per row. Editability is different: it goes to row.Cells[i].Column.CellActivation. Infragistics keeps that property on the column, so each row's ReadOnly flag, allowEdit, or PropertyViewSettingsAttribute lookup overwrites the value for every row in that column. The result depends on which row is processed last. Setting row.Cells[i].Activation instead scopes the decision to the cell, which matches how appearance is already handled. The logic that picks NoEdit or AllowEdit stays as it is. Rows whose settings are null still leave their cells alone, and the comment should now say cells rather than columns.

The same column-level pattern appears in the service plan management grid code, so that needs the same fix. It is probably worth searching for other CellActivation uses inside per-row loops. A test should bind two rows to the grid, one read-only and one editable. It should then check that the first row's cell is NoEdit and the second row's cell is AllowEdit, whichever order the rows are processed in.